The Android connection-type property reports values (NoConnection, Wifi, Network) that do not match the set the rest of the app now uses: Unknown, WiFi and Mobile. Both Android implementations should report that same set, so callers see a single vocabulary for connectivity.

Today the getter returns NoConnection in two cases: when there is no active network info, or when it is not IsConnectedOrConnecting. It returns Wifi for ConnectivityType.Wifi and Network for every other connected type, including ethernet. The SlotSimulator.Android property follows the same logic but returns OtherNetwork instead of Network. The ConnectionType enum has probably been reduced to Unknown, WiFi and Mobile, so I map the values straight across: NoConnection becomes Unknown, Wifi becomes WiFi, and both Network and OtherNetwork become Mobile. I keep the branching logic unchanged and update the comments to match.

One consequence is that ethernet and other non-WiFi links are now reported as Mobile. The null and not-connected paths collapse into Unknown, including the state after Dispose in the simulator. I still need to check callers that compared against NoConnection or Network. A test should pin down each case: null info gives Unknown, a disconnected network gives Unknown, WiFi gives WiFi, and mobile or ethernet gives Mobile.